Settling a bot's mood repeats, by hand, the same removal steps that clearing a mood already does: dropping the state, disposing its timer, then notifying. Any later fix to clearing has to be copied into settling. Settle should share one clearing path and behave exactly as it does now.

Today Settle takes _lock itself, returns early if the profile has no state or its mood IsOnce, removes the entry from _states and _timers, disposes the stale timer outside the lock and calls Notify. Clear already does this work, and its comment says an open ticket in _asking survives and listeners hear nothing when there was no state. The two copies can drift apart. Simply checking the mood first and then calling Clear would split the check and the removal across two lock acquisitions, so another thread could swap the mood in between. Instead I give Clear an optional predicate over the State and evaluate it inside the same lock, returning early when there is no state or the predicate rejects it.

The existing callers of Clear pass no predicate, so their behaviour should not change. Tests should check three cases. Settle leaves a once-mood untouched with no notification. It clears any other mood, disposes that mood's timer and notifies exactly once. It does nothing for a profile with no state.